Database credentials for the sync user are hard-coded in connection strings throughout the sync code. Changing the server, user or password means rebuilding the application. Connection details should come from application configuration. Separately, a failed read of tbl_Document currently crashes the upload instead of being reported as a failure.

In this file, ReadNewTableData builds its SqlConnection from a literal string that fixes the data source, turns off integrated security and embeds the SyncUser login and password. Only the catalog varies, through dbname. Every other sync routine repeats the same literal against CheckDB or a yearly db_ database. I'll read a named connection string, "SyncUser", through ConfigurationManager and append the Initial Catalog per call. That keeps the existing per-year database selection and doesn't need a new helper. The SolrirexUser connections elsewhere get the same treatment under their own name. The config file has to define both entries, and the project probably needs a reference to System.Configuration. A missing entry will throw at connection creation, so that is worth checking.

The caller also has a bug. When either query fails, ReadNewTableData returns null, and dt.Rows.Count then throws. I'll return false on null so the failure is reported, while an empty table still counts as success. A test should cover both the null case and the empty case.